The 5000 ms BLE command timeout is written out as a bare number in several places: the CommandActionRow default, the reset, restore and shutdown rows, and the rate read. Keep these uses in step from one shared definition, so that changing the standard timeout does not mean hunting down every copy.

CommandActionRow's constructor defaults timeOut to a literal 5000. The reset-config, default-restore and shutdown rows pass 5000 explicitly, and the rate row's ReadInitialValue also hands 5000 to BLECommand.SendCommandAsync. Its comment even says "a 5000 timeout". Nothing ties these together, so they could drift apart. I will give BLECommand a named default, DefaultTimeoutMs, and use it for the parameter default and at each call site. It has to be a compile-time constant, because C# only accepts constants as optional parameter defaults. A static readonly field would not compile here.

The two delete rows keep 300000 on purpose, because deletion runs longer. They stay as they are. The comments that mention 5000 need rewording so they do not go stale. There may be other literal 5000 command timeouts in the project that still need a look. A test should confirm that the constant's value is unchanged. It should also confirm that a CommandActionRow built without a timeout ends up with the same value the explicit callers pass.